The builders each write their own row-of-UI-images lookup. Some copy a private helper, and others inline an Enumerable.Range select or a hand-written array. The boss fight's heart row does this too. One shared way is wanted, so HUD wiring reads the same everywhere and the duplicates and unused imports go away.

Today the boss fight builder fills fight.heartImages by selecting Child<Image>(fight.canvas, "Heart" + i) over a range of 3. That is the only reason this file imports System.Linq and UnityEngine.UI. MainArcadeScene and ArcadeScene each keep a private Images helper with the same body, and MainGameScene keeps an identical one named Digits. Other packs build two-element arrays by hand. I'm moving that one body into Build, which every builder already reaches through using static Build, as Images(parent, name, n). I'm not leaving one scene's private copy in place because the others can't call it.

Here I call Images(fight.canvas, "Heart", 3) and drop both imports. The children looked up stay Heart0 to Heart2, in the same order. Build has to gain System.Linq and UnityEngine.UI. The private copies have to go, because a private Images left in a scene would hide Build's version. A test should check that heartImages still resolves to those three children in order.